The app-installation check in ADSBanner creates several Android Java object references on every call and never releases them. The check can run repeatedly, so these JNI references pile up. It should release every Java reference it takes while keeping the same true/false result.

Right now CheckAppInstallation builds an AndroidJavaClass for UnityPlayer, then fetches currentActivity and its package manager as AndroidJavaObjects. It then asks for a launch intent for the bundle id. None of these objects is disposed, so each call leaves JNI references behind until the finalizer eventually runs, if it ever does. The fix I want is C# using declarations on unityPlayer, currentActivity and packageManager. They get released when the method exits, on both the normal path and the exception path, without rewriting the method into nested blocks. I'm not putting launchIntent under using, because it starts as null and is assigned inside the try. Instead I dispose it explicitly in the branch where it is non-null and isInstalled is set to true.

CheckStaticAd and GameTime have the same copy-pasted helper, so they need the identical treatment. A test should confirm the return value is unchanged for an installed package, a missing package, and a case that throws.